The app has no way to surface-scan the selected drive. Users want a quick scan that reads every 100th block and a full scan that reads every block, on USB drives too. They want to see progress, stop a scan at any time, and get back the first read error, so they can check a drive for unreadable areas.

Today the ScanDisk class only offers single reads. ReadDMA issues READ DMA in 28-bit mode; its count register is a byte, so a read must be 1 to 255 sectors. ScsiReadDMA does the same through pass-through for USB drives. Nothing walks a whole drive, and the new Scan page's background worker needs one call it can run with a step, a stop check and a progress callback. I'll fix the read size at 128 sectors (64 KiB). That is the size the pass-through read always transfers, and it is under the 255-sector limit on the ATA path. I'll expose it as a public constant so callers and the doc agree.

The loop runs from LBA 0 while below maxLBA and advances by SectorsPerRead times step. It checks the stop callback before each read; a stop returns 0, like a clean pass. It returns the first nonzero read code without trying further blocks, and it reports progress as lba*100/maxLBA. The page must still map that code (-3 for drive fault) to a message. Tests should pin down the stride for step 1 and step 100, the early return on stop and on the first failure, and that viaSCSI picks the read path.